The market place view no longer builds against the current offer model. Reading an offer definition's charges, its amount and its community locations, and reading an offer item's reward, still goes through accessors the model no longer provides under those names. Until this is fixed, the market place screen cannot compile or run. I want the view brought back in line with the model. Offer scoring per level, reward totals and the check for which offers belong to this market place should all behave exactly as they do now.

Today the view reads four things by their old names. The level-offer scoring takes the single charge from OfferDefinition.Charges and uses OfferDefinition.Amount in the share formula. The reward aggregation loops over offerItem.Definition.Reward.GetRewardStruct. IsMarketPlaceOffer checks Family == Family.OfferMarketPlace together with CommunityLocations.Contains(marketPlaceDefinition). The model side has moved on. Other views now read offerItem.Definition.Rewards, and they use OfferDefinition.bA in the same quantity-times-amount product where Amount used to sit. This file is just behind.

My fix is to point each access at the accessor the model exposes now and change nothing else. Charges becomes d(), Amount becomes bA, CommunityLocations becomes c(), and Reward becomes Rewards. The names d(), bA and c() are unclear, so I still need to confirm their types. d() must be a sequence of charges whose items carry Amount. bA must be numeric. c() must be a collection that supports Contains on the market place definition. I could add the old names back to the model as aliases instead, but the other views have already moved to the new names, so following them keeps things consistent.

The edge cases stay as they are. Single() still throws unless the offer has exactly one charge. The i > 0 branch and the max = charge.Amount / 1.4f scaling keep their current form. Whether c() can return null needs a look. A test should pin down three things: the per-level scores and Count for a capped start-level offer, the reward totals summed per definition, and IsMarketPlaceOffer accepting only offers of the right family that list this market place.